The keeper check and the squad check each run their own long game: both start a Four Nations Cup with Australia as the player's side, and both reach that side's first fixture against South Africa. Doing those same menu taps twice makes the tests slower, and it means two step-by-step walks through the menus to keep in step with the game. The separate keeper test should go, and its checks should move into the squad test's run. The check itself must still hold: when South Africa's squad leaves out its named keeper, once both XIs are kept, each side's keeper is a player of its XI and the match finds him on that team.

Right now KeeperJobTests.KeeperLeftOutOfTheXIGivesWayToOneOfIt starts its own GameRun. It taps through the match, mode and tournament menus, picks the control and the AUTO squad, opens the tournament view and starts the first fixture. Then it loops over GameStateLineupSelection. When the list has options it keeps the XI as it stands. When the list is empty it taps past the weather. Otherwise it calls SetUpSide. It stops on GameStateUmpireSelection or GameStateToss. Finally it checks that each side's Keeper is in its Players, and that FindTeam places him on the right team. SquadPickedForThePlayersSideIsWhatItsFixtureOffersForTheXI already goes through that same fixture and stops on the first filled lineup list. So the keeper test spends a whole second run just to get back to where the squad test already is.

My plan is to delete the keeper class and add its tail to the squad test, which gets a name that also covers the keeper check. The squad test already has a `listed` predicate, so the loop can use that instead of pattern-matching `l._option.Count` again. The Mbelethu precondition also moves in, placed after the squad comparison. Because this is a change of position, I need to confirm that the precondition still holds at that point: the squad has to exist by then, and the test has to be on the same fixture. It probably is, since both tests follow the same path, but I should run it and check.

The merged test has to pin down three things. First, the named keeper is really absent from South Africa's squad, because otherwise the keeper case is never exercised. Second, the loop gets through both lineup screens without stalling, and the failure message should name where it stopped. Third, for both Australia and South Africa, the keeper is drawn from the XI and FindTeam gives back that team's name for the match's batting and bowling teams.